Production reports and the daily plan show wrong numbers. In the summaries grouped by machine and by indent detail, the Rejected Quantity column always equals the Good Quantity, so rejections are never reported correctly. Separately, the "Plan for the Day" figure is meant to add any shortfall carried over from earlier days to the normal per-day quantity, capped at the indent's remaining balance. Today the carry-over is computed from produced quantities only, so it does not reflect what was planned versus made. Rejected quantities must match the recorded rejections, and the day's plan must carry over real shortfalls.

In the two aggregation queries, one grouped with the machine id and one grouped by `pd.INDENTDETAILID`, the select list has `sum(pd.goodquantity) GoodQuantity` and then `sum(pd.goodquantity) RejectedQuantity`. That is a copy-paste slip. The alias says rejected, but the expression sums good quantity, so every consumer of `RejectedQuantity` gets the good count. The production detail rows already carry a rejected column alongside good and rework, so the fix is to sum `pd.rejectedquantity` in both places. Nothing else in those selects needs to change, and `Produced`, `ReworkQuantity` and `ReworkProduction` stay as they are.

The `PlanfortheDay` expression is the subtler problem. The intent, per its comment, is per-day quantity plus carry-over, using the balance instead when that sum exceeds the remaining indent balance. The carry-over should be planned-to-date before today minus produced-to-date before today, and only when it is positive. The produced side, `isnull(b.CumulativeProduced,0) - isnull(a.producedquantity,0)`, is correct: it gives cumulative production excluding today. The planned side, however, also uses `b.CumulativeProduced` minus `a.perdayquantity`. Both sides start from the same cumulative produced value, so the comparison reduces to checking whether today's produced quantity exceeds the per-day quantity. The carry-over becomes `producedquantity - perdayquantity`, which is an overproduction amount, not a shortfall. The planned side should start from `b.CumulativeQuantity`, the cumulative planned quantity, so it yields planned-before-today. I need to confirm that subquery `b` actually exposes `CumulativeQuantity` with that meaning, probably a running sum of per-day plan, before relying on it.

I am keeping the structure of the expression as it is: the `case` that clamps carry-over at zero, the outer comparison against `a.indentquantity - isnull(b.CumulativeProduced,0) + isnull(a.producedquantity,0)`, and the fallback to that balance. The balance term correctly uses produced quantities, and it does not change. The same carry-over block appears twice, once in the condition and once in the else branch. Both copies need the identical edit, or the cap check and the returned value will disagree.

On edge cases, a missing `b` row still falls back to 0 through `isnull`. In that case the planned side becomes negative, and the comparison fails, giving a carry-over of 0, only when today's produced quantity does not exceed the per-day quantity. `a.perdayquantity` is not wrapped in `isnull`, so a null per-day plan yields a null result. That behaviour stays the same. The `TodayQty` column above it should get a quick look to see whether it has the same mix-up, though I am leaving it alone here.

Tests should cover three things. First, for a detail row with distinct good and rejected quantities, both summaries must return them separately. Second, the day's plan must equal per-day plus the exact shortfall when earlier production lags the earlier plan. Third, it must equal just the per-day quantity when production is ahead, and it must be capped at the remaining balance when per-day plus carry-over exceeds it.